Several repository methods for work-location settings and deviations carry garbled names, such as UpdattalsaLixsortEinstellungAsync and DelettalsaLixsortAbweichungAsync, instead of readable Update…/Delete… names. Similar corruption appears in parameter names elsewhere. These names are hard to find, read and call. They should follow the normal Add/Update/Delete naming across the interface and every implementation.

This SQL-backed repository exposes UpdattalsaLixsortEinstellungAsync, UpdattalsaLixsortAbweichungAsync and DelettalsaLixsortAbweichungAsync. Their siblings are named AddArbeitsortEinstellungAsync and GetArbeitsortAbweichungenAsync. The bodies are fine: the update methods take a context via GetCtx(), set GeaendertAm to DateTime.Now and return the entry, and the delete opens a connection through _connectionFactory. Only the identifiers are wrong, so I rename them to UpdateArbeitsortEinstellungAsync, UpdateArbeitsortAbweichungAsync and DeleteArbeitsortAbweichungAsync and leave the bodies untouched.

Renaming only here would break the build. The interface declaring these members has to change in step. So do the other implementations: two Supabase-backed ones using DateTime.UtcNow and another SQL one. The same garbling shows up elsewhere, for example UpdattalsaLixsplanVorlageAsync and the btalsalixet/bueroBtalsalixerId parameters, so I fix those in the same pass. Every caller of the old names, probably in view models or services, still needs a look and an update. Adding the correct names as aliases and keeping the old ones would only keep the noise around, so a straight rename is better. No behaviour changes, so a successful compile across all projects is the real check. An existing update or delete test, if one exists, only needs to call the new names.